A timed wait sometimes returns a task that never completes. This happens when its cancellation token is already cancelled, or when a timer tick arrives right as the wait starts. The returned task should always finish, whether by completing or by being cancelled, so callers awaiting it don't hang.

Right now the wait method registers `Canceled` on the token, sets `isWaiting`, and records `startingTimestamp`, and only after all that does it create the new `TaskCompletionSource<int>` under `lockObject`. Registering on a token that is already cancelled runs the callback synchronously. A tick handler on another thread can also see `isWaiting` as true before the new source exists. In both cases the callback or the tick probably acts on the previous or a null `taskCompletionSource`, and the caller gets a fresh task that nothing will ever finish. The method also returns `taskCompletionSource.Task` by reading the field outside the lock, so it could hand back a source that another call has since replaced.

I'll build the source into a local, publish it under the lock, and only then set `startingTimestamp`, register the cancellation callback and raise `isWaiting`. The method will return the local's task. Wrapping everything in the lock instead would not deadlock if `Canceled` takes `lockObject` while `Register` invokes it inline, since `lock` is reentrant on the same thread. Tests should cover an already-cancelled token giving a cancelled task, and a tick arriving immediately after the call still completing the returned task.